The compiler and code analysis flag several unused or redundant local variables across the DeployManager project, such as values assigned and never read or temporaries that are only returned. I want these warnings gone so real issues stand out, with no change in behaviour.

Across the view model, several methods store a result in a local only to return it or assign it on the next line. GetSubjectAlternativeNames builds a list into a variable, and the flag and store-name option builders join items into an options string before setting FlagOptions or StoreNameOptions. The X500 name check assigns a new X500DistinguishedName to a local that is never read. The constructor runs only to see whether it throws. Elsewhere, a CN helper returns through a temporary. The unhandled-exception handler computes description and message strings it never uses, and the version method copies version into v just to switch on it.

I inline each temporary rather than suppress the warnings, because the values are used once. For the X500 check I keep the bare constructor call, since dropping it would remove the validation. In the exception handler, description's ternary calls ToString() and ex.Message is a property read; neither result is ever used, so dropping them is fine. Switching on version directly keeps the same cases. A test should confirm an invalid X500Name still hits the catch path, and that the option strings and CN extraction come out unchanged.